Two progress bugs need covering. After buying a car in the shop, the on-screen currency can keep showing the old balance even though the saved amount went down. And when a player retries and then goes home, the lifetime car total can come out wrong across runs. Both should stay correct over a restart.

The shop test now starts with 40 coins and buys the truck for 30, so it ends at 10. That is also the balance before the purchase, which means a stale display reading "10" would still pass. I'll start from 45 instead, so the expected balance of 15 differs from the earlier value. Then I can check that currencyUiList[1] reads "15" right after the click, and that Data.currency is still 15 after Restart. This catches a purchase that updates the saved data but not the label.

For total cars, the game manager adds currentRun.totalCarsThisRun into playerData.totalCars, and then resets the run counter to 0. If that accumulation runs more than once per run, for example on retry and again on home, the reset keeps the count from being added twice. After the existing checks (6 total), I'll retry, set totalCarsThisRun to 2, crash, go home and wait. The total must be exactly 8, so a double add or a leftover count would fail the assertion.